The equipment code in the SleekInventory partial class is hard to read. In the put-in-hero methods for hair, makeup, tattoo, hat and cloth, the flag each one returns is named `stillEmpty`, but it reports whether the slot was empty before the new item went on. The temporary instantiated prefab is called `goTansform`, a misspelling that also wrongly suggests a Transform. `GameStop` takes a bare `b`. There is also an unused `System.Collections.Generic` import. I'd like these names to say what they mean and the dead import gone, with behaviour left exactly as it is.

Right now each of `HairPutinHero`, `MakeupPutinHero`, `TatooPutinHero`, `HatPutinHero` and `ClothPutinHero` declares a `bool stillEmpty`. It is set to true when the current slot string equals its empty marker ("emptyHair", "emptyMakeup", "emptyTatoo", "emptyHat", "emptyCloth") and false otherwise. The check happens before the field is overwritten with the new item name `s`, and the bool is returned at the end. So the value describes the state before equipping, not after. Read that way, "still empty" is misleading: after the method runs, the slot is never empty. `wasEmpty` states the real meaning, and it matches the name I'm giving the same flag in the glove, shoes, weapon and pendant methods in the sibling partial file, where it is currently called `destroy`.

The local `goTansform` holds the result of `Instantiate(Resources.Load("cloth/" + ...))` cast to `GameObject`. It is assigned to `hairInst`, `hatInst` or `clothInst` and then passed to `Destroy`. It is a GameObject, not a Transform, and the name is misspelled, so I'll call it `dressObject`, which fits the existing "//GO DRESS" comment. I'm keeping the `Destroy` call and its comment exactly as they are. Whether destroying the instance right after caching it is intended is a separate question, and a rename shouldn't touch it. `GameStop(bool b)` becomes `GameStop(bool stop)`. Its body only branches on the parameter, so only the parameter and that `if` need to change.

I considered flipping the flag's polarity, for example to `wasOccupied`, to match the `!=` test. I chose not to. Callers of these private methods depend on true meaning "the slot had nothing in it", and inverting the meaning would force edits at every call site and risk a silent logic flip. A pure rename keeps the contract the same. Hair is slightly different from the others: it destroys `GameObject.Find(hair)` and sets the slot item whether or not the slot was empty. Hat and cloth do both only inside the non-empty branch. I'll leave that asymmetry alone, since the goal is naming, not behaviour.

The `using System.Collections.Generic;` at the top of this file looks unused. As far as I can tell, no generic collection type appears in these methods, but the whole file needs a look before I drop it so I don't break compilation. Partial class files each carry their own usings, so removing it here has no effect on the other parts of `SleekInventory`.

Other files change alongside this for consistency. In the sibling equip file, `destroy` becomes `wasEmpty`. In the main partial, the singleton field `itemList` becomes `instance`, and the skill XP locals and caps get clearer names. The tab drawing code gets `previousColor` and `textureName`. Unused `System`/`System.Linq` imports are removed elsewhere. Each of these is a local, private or parameter rename, so the public-facing concerns are `GameStop` and `Skillxp`, whose parameter `i` becomes `xpGain`. Renaming a parameter doesn't break positional callers or Unity `SendMessage`-style calls, though any caller using the named argument `b:` would need updating. I'll search the project for that.

There are no automated tests here, so verification is mostly a clean compile and a behavioural check. Equipping hair, makeup, tattoo, hat or cloth onto an empty slot should still return true. Swapping an existing item should return false and put the old item's icon into the touched grid slot. Body textures on `textureBody.renderer.materials` should still update at the same indices. Calling `GameStop(true)` should still reset `selectBagItem` and `selectBagItemConfirm` to none.